Some round button styles don't light up when the mouse moves over them. For Up, Down, Break and the plain default button, the hover image is loaded but then immediately replaced by the normal image, so nothing is kept for the hover state. Other styles such as Question already brighten on hover. These styles should behave the same way.

The form dialogs also need round buttons for save, settings, exchange, thin and full. Each needs a normal icon and a brighter hover icon, so screens can use them without custom images.

The style switch in the round button sets two images per style: `_brighterImage`, which the control probably swaps in on mouse-over, and `BackgroundImage`. The Close case sets only the normal image. The Up, Down and Break cases assign the "Over" bitmap to `BackgroundImage` and then overwrite it on the next line with the normal bitmap. The default branch does the same. As a result, `_brighterImage` is never set for those styles in this switch and keeps whatever it held before. That is a slip in the assignment target, not a missing resource, because the Over bitmaps are already referenced there.

The fix for those four branches is to assign the Over bitmap to `_brighterImage`, matching the Question case, which already does this correctly. I won't add a separate hover lookup table or change how hovering works. The existing pattern of one case per style setting two fields is simple, and the new styles fit it.

For the new styles, the enum gets Save, Setting, Exchange, thin and full after Check. Each gets its own case with an Over and a normal bitmap. The lowercase names thin and full are unusual for this enum, but they are the names used there, so the cases must match. The resources `res_Bitmap_roundbutton_save24x24`, `res_Bitmap_roundbutton_saveOver24x24` and the matching setting, exchange, thin and full pairs have to exist in the Resources file, or the project won't compile. The image files still need to be added there.

I'll also list Empty explicitly next to `default` in place of the Default label. Empty then still ends up on the plain round button and now gets its hover image too. Any value without its own case, including Default if it still exists in the enum, falls through to `default` and behaves the same way.

A test should set each style and check that the brighter image differs from the background image and is the Over bitmap. Up, Down, Break and Empty matter most, since they lacked a hover image before.